On the account activation page, the button that activates the account ("aktywuj konto") is held in a field named as if it were a registration button. That name misleads anyone reading or changing the page. The field should be named for what the button does, and its behaviour should stay exactly the same.

ActivationPage keeps its "aktywuj konto" ButtonView in a field called registerButton. The page builds that button, adds it to columnStackLayout, and attaches a Clicked handler that runs checkFields. The name looks copied from a registration page, so a reader would expect sign-up behaviour here. I am renaming the field to activateButton. The other option is a generic name such as submitButton, which is what I am giving the "potwierdź" button on PasswordReminderActivationPage. On this page, though, the label says what the button does, so a specific name reads better.

The rename covers the field declaration, the assignment, the Children.Add call and the Clicked subscription. I still need to search the rest of this class for any other use of registerButton, such as enabling or disabling the button while a request runs. The field is private, so no other file should reference it. Nothing here is worth a test beyond confirming that the project builds and that tapping the button still runs checkFields.